Returning to the game within a minute of quitting leaves the old exit time in place, so a later quit doesn't record its own time and offline earnings come out wrong. Ending a run with the game canvas disabled also seems to leave the state stuck at End.

Right now the resume path clears GDD.PlayerData.ExitTime only inside the hour > 0 branch, next to the payout. Under 60 seconds the hour is forced to 0, so nothing is paid and the stale timestamp stays. The comment says clearing is what lets gameExit record a new time, so the next quit probably keeps the old one. I'll clear the exit time on every return, before the payout check. The payout itself still depends on hour and Upgrades[2].Value. The ready test should resume at 0.01 hours, quit, and assert that ExitTime now falls within the last few seconds.

In setEndState, CurrentState = GameState.End is assigned last. When TestCenter.EnabledGameCanvas is false, Reload() runs first, and that probably starts a new state which the late assignment then overwrites. Setting End at the top keeps whatever Reload or the score screen sets afterwards.